When I equip a different weapon from an inventory slot, the old and the new weapon are dealt off to the table containers straight away instead of staying in the slot. They should stay there until the Category view has retracted the slot, and only go to the table when sent back.

Right now PlayerEquipment.Move picks `a_container ?? a_stateContainer` and always deals the card there. When the inventory equips or unequips a card without naming a container, that means the table container of the card's new state. So the Mace and the displaced Sword leave `s.Slots[0].Container` mid-animation. The only case where nothing is dealt is when both containers are null. I could have the inventory pass its slot container explicitly. But the rule I actually want is simpler: a card is dealt only into a container it is given, and one that is not its own. Otherwise it stays and the callback fires at once with its current container.

The table container should still matter on the way back. So I keep calling SetDealtFrom with the state container whenever the card is not already in it, and Back then takes it there. That makes a card in a slot return to its state's table container. The class and method summaries need rewording to match. In the test, the two plain Waits after clicking the Mace are not enough. I'll step the engine frame by frame, 80 steps, and assert that both Sword and Mace sit in the slot's container on every step. Then I check the Category state, that the Mace is equipped, and the card order.